The channel class that talks to the server still lives in the `valnolin.cframework.cp.client` namespace. It also imports the message, repository and usl namespaces under the `valnolin` root and refers to `valnolin.client.util.CJOZAttributeList` and `valnolin.api.OZReportAPI` by their full names. Much of the surrounding code now lives under the `oz` root, so this file's references need to match. It should declare and reference the `oz` names, and its behaviour should stay exactly as it is now.

Today `OZAPIChannel` sits in `valnolin.cframework.cp.client`. Its imports point at `valnolin.cframework.cp.message`, its repository sub-namespace and `valnolin.usl`. Inside `getUSL`, `setUSLServerParams` and `getUSLServerParams`, it names `valnolin.client.util.CJOZAttributeList` and `valnolin.api.OZReportAPI` with full names. Neighbouring code already uses `oz.cframework.cp.io`, `oz.viewer.*` and `oz.client.util.CJOZAttributeList`. A class that keeps the old root will either fail to resolve those types or end up pointing at a different declaration from its callers.

The fix is a straight rename of the root segment in the namespace declaration, the three usings and each fully qualified reference. I am keeping the full names rather than adding a `using oz.client.util` and shortening them, so the change stays small and avoids pulling that namespace's other names into the file. The logic stays as it is. That covers the early return in `getUSL` when `OZReportAPI.isServerAPI()` holds and `m_url` equals `OZSERVERURL`, the `Activator.CreateInstance` path that copies `attrs` into a fresh attribute list, and the delegation to `broker`.

There are other things I still need to check. Callers that reach `OZAPIChannel` through the old namespace must move too. The `oz.usl`, `oz.cframework.cp.message` and `oz.api` namespaces need to actually exist. `StringUtil` must still resolve once `valnolin.usl` is gone, because other files are switching their string helpers to aliases, and I should check where `StringUtil` comes from here. A build should pin this down: the file compiles against the `oz` types. A test should confirm that `getUSL` still returns early under the server API with a matching URL.